The object pool misbehaves in three ways. Once Environment.TickCount gets near Int32.MaxValue, the release deadline overflows or wraps, so freed items are never reclaimed or are held far too long. The pool's timer keeps a dropped pool alive for good. Two threads that grow the pool at the same time can lose items that were already handed out. Released items should be reclaimed on time whatever the tick count is doing. An abandoned pool should become collectable. Concurrent Get calls must never hand out an item the pool no longer tracks.

When an item is released, Use is set to freeDelay plus the masked tick count. Near the top of the int range that sum overflows to a negative number. The timer only clears items with Use > 1, so such an item stays marked used forever. Even without overflow, the test Use < tc breaks at the wrap: tc drops to near 0 while the deadline stays near the top, so the item waits until the count climbs all the way back up. I want to keep Use as a plain int, because it goes through Interlocked.Exchange and shares its range with the Free (0) and Used (1) marks. So I mask the sum with Int32.MaxValue so it wraps like the tick count, and clamp it to at least 2. In the sweep I compute how late each item is as (tc - Use) masked. I treat 1 up to just under 2^30 as past due. A masked count of 2^30 or more means the deadline is still ahead. A count of exactly 0 still means "not yet", which keeps the old strict comparison.

The constructor subscribes this.onTimer directly. An enabled System.Timers.Timer stays referenced while it runs, so the pool is never collected. The comment says a finalizer then stops the timer, so I route Elapsed through a lambda that holds the pool only through a WeakReference and does nothing once the target is gone.

In the resize path, mod is read before taking resizelocker. A second thread that waited on the lock doubles a stale length and copies only that many items, which drops whatever the first resize added. Reading this.pool.Length again inside the lock fixes this. A test should make Init slow, take four items, then race two Get calls. It should assert that they return different items and that GetPoolList still contains both.